The public static property on PhoneNumber that holds the dialling country code is named CountyCode. It has nothing to do with counties: it holds the number read from the telephony location's "Country" value. The misspelling confuses readers and callers. It also forced a doc comment that explains "not a county". The member should be named CountryCode throughout.

Today PhoneNumber keeps a private int, countyCode, filled from the "Country" value of the current telephony location. The registry code uses it to open the matching subkey under "Country List" and to build IntPref. The public CountyCode property exposes it as a string, and its setter uses int.Parse. The name is a typo for "country", so I am renaming both the field and the property rather than adding a correctly spelled alias. An alias would keep the wrong name alive and add a second member for the same thing. With a plain rename the setter's int.Parse behaviour stays as it is, and the field comment no longer needs its "not a county" disclaimer.

A rename of a public member breaks every caller, so all of them have to move at once. That covers the startup message that shows the used prefixes, the Outlook and Thunderbird exporters that set the property from option arrays and print it, and the inverse-lookup code that passes it as {1} in the href format string. It also covers the test helper Dialling. The registry tests assert the tuple of IntlPrefix, country code, AreaPrefix, AreaCode and LocalPrefix, and they just need to read CountryCode. The expected values stay "011", "1", "1", "203", "".